The test harness always boots the game at one fixed screen size. Because of that, we cannot check how the display reacts to tall portrait screens or ultra-wide ones. Tests should be able to start the game at any width and height. That lets us confirm that such screens get a band on each side of the play strip, centred on the UI camera.

Right now Game.Boot takes only a platform and an optional data path. It hands those to Loop.Reset, so every boot runs at whatever resolution Loop assumes. No test can reach DispManager's band logic for non-standard aspect ratios. I'm adding width and height parameters to Boot, with defaults of 1920 and 1080. Existing callers keep working unchanged, and new tests can pass named arguments. Loop.Reset has to accept and apply the two values, probably by setting the fake Screen dimensions before the first frame. That part still needs a look on the Loop side.

The test I'm adding boots at 1080×1920, which should give a HORIZONTAL band, and at 2560×1080, which should give a VERTICAL band. It runs for a second and then asserts the expected band type. It also checks that band_1 and band_2 sit at different positions and that their midpoint matches the UI camera position in x and y. Last, it checks that no errors were logged.